Symbol setup refers to the mystery box member of OddsData.SYMBOLS as SYMBOL_MYSTERY_BOX, but the enum member is spelled MYSTERY_BOX. This stops the project from compiling, so no machine can load. Mystery box symbols should keep getting their sprite registered with the height configuration.

In Symbol, the sprite setup looks up dimensions by the enum name of the symbol index. It then checks whether the height configuration has a mystery box and whether the index equals the mystery box enum value. If both hold, it hands the sprite and name to setMysteryBoxSprite. The check spells the enum member SYMBOL_MYSTERY_BOX, which is probably left over from an older naming. Other call sites now use plain OddsData.SYMBOLS names such as NORMAL_1, SCATTER, BONUS and WILD, with no prefix.

The fix is to compare against OddsData.SYMBOLS.MYSTERY_BOX. I am not adding an alias enum value, because a second name for one symbol would also affect the dimension lookup. That lookup uses ToString() on the enum to find a symbol by its item id. Other files that still use the old spelling need a search. A test should check that a symbol whose index is the mystery box index, on a configuration with hasMysteryBox set, registers its sprite, and that a normal symbol does not.